The tests for a person's work and past history (physician visits) only cover saving records and reading them back by examination number. They also save records through a generic repository, not through the client services a physician actually uses, so the real add path goes untested. Revoking a work history record is not covered at all. The tests should add records the way the client does and check that the add succeeds. They should also show that a record can be revoked once, that a second revoke is refused with a clear message, and that revoking a record that does not exist fails.

Right now the test that saves work and past history goes straight to `IRestRepository<WorkHistoryRecordDTO>` and `IRestRepository<PastHistoryRecordDTO>` and calls `SaveAsync`. Reading back then goes through `WorkHistoryClientServices` and `PastHistoryClientServices`. So the write side skips the client services entirely. If their `Add` methods broke, or started returning a failing result code, this test would still pass. I'm switching both writes to `server.Get<WorkHistoryClientServices>().Add(...)` and `server.Get<PastHistoryClientServices>().Add(...)`. I'll also assert that each returns a `ResultCode` of 0, so the add is checked and not just taken for granted. After that nothing uses the RestServices namespace import, so it goes.

The larger gap is revocation, which has no test. Revocation sits on `OccupationalDiseasesClientServices.EditOccupationalDiseasesWorkHistoryRecordRevokeAsync`. It takes a `WorkHistoryRecordDTO` and, as far as I can tell, carries the target record's id as text in `FixesToClearText`. That is an odd place for an id. I'll use it as the service expects, but it probably deserves a look at the service to confirm. I shouldn't hard-code an id. Instead I add a record under its own examination number, "PE-H3", read it back with `Assert.Single`, and take its `Id`. Using a new PE code keeps this test apart from the "PE-H1"/"PE-H2" data in the other test, which shares the same server fixture.

The edge cases I want fixed in place are these. The first revoke succeeds, meaning `Success` is true. A second revoke of the same id is refused with the error message "该记录已撤销". An id that doesn't exist, "999999", gives `Success` false. I check the exact message only for the repeat case, because that text is what tells the user why nothing happened. For the missing id I only require failure, so the test doesn't depend on wording I haven't confirmed. I should check that the service actually returns that message for an already-revoked record. If it doesn't, the test will point it out.

I'm also updating the file's header comment so it says history records are revoked once as well as read back. No production code changes here. These tests describe the behaviour the client services should already have.